The cage test for renaming a cat bypasses the host's player commands. It clicks buttons through its own helpers and fakes the long press on the cat's icon with a separate hold helper. It should act the way a player or driving script does, using the host's "tap" and "drag" commands, including a long press through drag. That way the test also covers the command path people actually use.

Today ARenamedCatKeepsItsNameAfterReload keeps the icon's CatManager and later calls Hold(At(iconCat.transform.position), 0.6f) to open the cat's status window. Its button presses go through Click("CatSelectButton"), Click("CatNameButton") and Click("CatNameOkButton"). Only the typing already goes through Host.Command("type …"). The host's drag command is to rest the finger for a given number of seconds before moving it, so a long press can be written as a drag whose start and end are the same screen point, with the seconds added as a fifth argument.

I take the icon's screen point with At(...) before tapping CatSelectButton, then send "drag x y x y 0.6", with the coordinates formatted as whole numbers. The buttons become "tap NAME". Whole-number coordinates should still fall inside the icon's collider, but that is worth checking. The test should still assert that catStatusWindow's openFlag is set after the press and that "Tama" survives Load(false). I'll add a comment saying that a long press in the picker opens the profile where the cat is named.